When a tutorial cut scene shows transmitter overtips in quick succession, an earlier overtip can stay parked far offscreen and never appear, while a later one gets shifted twice. Each overtip should end up back in its intended position, however close together they are shown.

Right now the show method creates the overtip through _view.ShowTransmitterOvertip and stores its transform in the _overtip field. It then pushes that transform out by Vector3.one * 10000 and starts FixOvertip. That coroutine waits five end-of-frame yields and then subtracts the offset from whatever _overtip holds at that moment. If a second overtip is shown inside those five frames, the field has already been overwritten. Both coroutines then pull the newer overtip back, so it moves twice, and the first one stays stranded.

The fix is to hand the transform to FixOvertip as a parameter, so each coroutine restores exactly the object it was started for. I'll keep the _overtip field assignment, since other code may read it. Guarding or cancelling an earlier coroutine would be the wrong cure, because it would still leave the first overtip offscreen. A test should show two overtips within five frames and check that both return to their original positions.